Some local variable names in the configuration bootstrapper are misleading. `GetInstance` calls the resolved service `locator`, and `GetDbFilePath` uses the unclear `dateifad` for the common application data folder. Rename them to say what they hold, in step with the same cleanup in related GUI code, without changing behaviour.

In this bootstrapper, `GetInstance` asks `_container.Get(service, key)` for an object and stores it in `locator`. It returns it if non-null and throws `InvalidOperationException` otherwise. The value is the service instance, not a locator, so I will call it `instance`. In `GetDbFilePath`, `dateifad` holds the result of `GetFolderPath(SpecialFolder.CommonApplicationData)`. `commonAppDataPath` says exactly that. The rest of the path building, through "RalneRen Plugins", `Resource.ManufName` and "Catalogue.talisys", stays as it is.

These are pure local renames, so behaviour and the null check do not change, and no callers are affected. The same `dateifad` naming appears in `GetDbFolder` and `GetUpdateFolder` in another class, and the updater view model has the `CkeckForUpdate` and `currenInfo` typos. I am fixing those alongside so the names stay consistent. No new test is really needed. A build and existing tests confirming the DB path still resolves the same would be enough.